The product price update mapper reads differently from the other business mappers. Its signatures wrap across several lines with leading commas, its imports include a namespace that nothing in the class seems to need, and its summary says only that it copies price updates. A reader cannot tell that there is no wire or web type for price updates, and the comments describe the control flow loosely. Bring the class into line with the single-line signature style and make the doc comments accurate about what is copied and how null and supplied destinations are handled. Behaviour must not change.

Right now ProductPriceUpdateMapper implements only IItemAsyncMapper<ProductPriceUpdateBusiness, ProductPriceUpdateBusiness>. MapAsync returns a completed task holding null when the source is null. Otherwise it creates a new ProductPriceUpdateBusiness for the context if no destination is supplied, then copies Guid, Modified, ProductGuid, DateM, Status and RegularPrice, and sets ContextGuid last to the caller's contextGuid. Any exception is logged through Serilog with an empty message and rethrown. MapListAsync hands off to MapperUtilities.MapListAsync. None of that is wrong. The problem is how the class reads: signatures broken across lines with leading commas, a using for EntityCache.Business.Evaluation that the class body probably does not need, and a summary that does not explain why there is only one mapping direction.

I am keeping this to layout and wording, not restructuring. The mapper has no state beyond the static Instance, and callers rely on the exact copy order, especially ContextGuid being assigned after the other fields. I'll put each signature on one line and break up the body with blank lines so the identity fields and the payload fields read as separate groups. The catch variable becomes ex. The class summary will say outright that only a business-to-business mapping exists because there is no wire type here. That explains the single interface better than a hint about missing directions would. The comment on the ContextGuid assignment will give the reason: the copy belongs to the calling context, not the source's. I'm swapping the Evaluation import for PacketParser.Entities to match the sibling accounting mappers. Whether PacketParser.Entities is actually referenced in this file still needs a look, because an unused import is harmless but is noise of the same kind I am removing.

The edge cases stay as they are. A null source still returns null and leaves a supplied destination untouched. A supplied destination is still filled in place and returned. The return after the try block is still reached only when no copy step threw, since the catch always rethrows. The method summary has to state these facts and make no promises the code does not keep.

Nothing outside this class should need to change, since the public surface, the default parameters and the Instance property keep their shapes. A test should pin the behaviour that the rewording could blur. It should check that a null source yields null, that every listed field is copied, that ContextGuid ends up as the passed contextGuid even on a reused destination, that the passed destination instance is the one returned, and that MapListAsync maps each element in turn.